Remove redundant casts from our Unity scripts. One example is the `as SummaryIndex` applied to the result of the generic `GetComponent<SummaryIndex>()` in the summary-page loading path. Another is casting a label mesh to `Component` before calling `gameObject` or `GetComponent`. The noise makes the code harder to read and hides real conversions. Behaviour must not change.

In NavController, when `MasterData.ShowSummaryPage` is set, the code fetches the `SummaryIndex` from `currentPageToCheck.PageTransform`. If that component exists, it calls `StartLoading(true)`. The generic `GetComponent<SummaryIndex>()` already returns `SummaryIndex`, so the trailing `as SummaryIndex` converts nothing. It can never fail either, because the type is the same. Dropping it leaves the `if(index)` check and the loading call working exactly as they do now, including when the component is missing and the result is null.

The same kind of noise appears in ButtonComponent, where `labelMesh` is cast to `Component` before `.gameObject` or `.GetComponent<Renderer>()`. The label mesh is probably already a Component subclass, so the cast adds nothing. I only need to confirm that no member named `gameObject` or `GetComponent` on that type would be picked instead once the cast is gone. I'm leaving the `as BoxCollider` cast in `UpdateCollider` alone, because it really narrows `Collider`. No new test is needed, since this is a cleanup. A clean compile plus the existing summary-page and button-label behaviour show nothing changed.